Several MIDI constants in the Tcmidilibrary binding have mangled names. Wherever the Java name contains the letters "INT", they come out as "byte": the cue point meta type, the song position pointer message, the Quintet and Intonator model ids, and the SysEx cue point and loop point sub-ids. Both the registered Java names and the C# member names are wrong, and the C# names also break the Pascal-case convention used by every neighbouring constant. Consumers cannot find these constants under sensible names. The constants should carry their correct names, and all values should stay unchanged.

The class exposes Java constants as C# `const sbyte` fields, each tagged with a `Register` attribute that carries the Java field name. Most entries follow one clean pattern: the Java name in upper snake case goes in the attribute, and a Pascal-case C# name goes on the field, such as `MetatypeCnotice`, `MidiSongselect` or `Sxid2Punchin`. A handful break the pattern. `METATYPE_CUEPObyte`, `MIDI_SONGPOSPObyteER`, `MODELID_QUbyteET`, `MODELID_byteONATOR` and the SXID2 cue point and loop point entries all have "byte" where "INT" belongs. Their C# names are raw upper-case strings like `METATYPECUEPObyte` or `MODELIDByteONATOR`, not the Pascal form.

The cause looks like a blind textual replacement of "int" with "byte" that also hit substrings inside identifiers. It broke POINT, POINTER, QUINTET and INTONATOR. It also seems to have knocked these names out of the normal naming step, which is probably why their C# forms kept the odd casing. I won't guess further than that. The fix is simply to restore the real words.

I'm correcting both halves of each entry. The `Register` string has to match the actual Java field, so it becomes `METATYPE_CUEPOINT`, `MIDI_SONGPOSPOINTER`, `MODELID_QUINTET`, `MODELID_INTONATOR`, `SXID2_CUEPOINTS`, `SXID2_CUEPOINTSX`, `SXID2_DELETECUEPOINT`, `SXID2_LOOPPOINTSREQ` and `SXID2_MULTILOOPPOINTS`. The C# names become `MetatypeCuepoint`, `MidiSongpospointer`, `ModelidQuintet`, `ModelidIntonator`, `Sxid2Cuepoints`, `Sxid2Cuepointsx`, `Sxid2Deletecuepoint`, `Sxid2Looppointsreq` and `Sxid2Multilooppoints`, in line with their neighbours. One alternative is to keep the old names as obsolete aliases. These names are plainly broken and were never usable as documented, so I'd rather rename them outright. If someone already references the mangled names, the compiler will point them to the spot.

The values must not move: 7, -14, 77, 67, 11, 12, 13, 2 and 1 stay exactly as they are. Several SXID2 values repeat on purpose. The nearby summary says sub-ids are reused under different SXID1 groups. So `Sxid2Multilooppoints` sharing 1 with `Sxid2Mtcfullmessage` and `Sxid2Punchin` is expected and not a clash to resolve. The same holds for `Sxid2Looppointsreq` sharing 2 with `Sxid2Mtcuserbits`. Because every field is a `const`, old values are compiled into any caller. Dependants therefore do not need a rebuild, and there is no runtime behaviour change.

Other code in the project that refers to the old C# identifiers still needs a look, because nothing outside this file is changing alongside it. The same mangling may also appear in other generated members of this binding, such as method names or parameters with "int" inside a word. That is worth a search for "byte" sitting in the middle of upper-case tokens.

A test should check by reflection that each renamed field exists with its expected value. It should also confirm that each field's `Register` attribute string matches the corrected Java name. A broader check would scan every const field in the class and fail if "byte" appears inside any registered name, or if a C# field name is all upper case. That would stop this kind of corruption from coming back quietly.